Comments and XML doc summaries in the policy-assembly service (and elsewhere in the codebase) cite numbered sections of an outside design document, like "(§6)", "(§16.3)" or "(§14)". Readers of the code can't follow these references, and the numbers go stale whenever that document changes, so they look authoritative but explain nothing. Strip these section citations so every comment stands on its own and says only what the code does and why. Rejection messages, constants and behaviour must not change, and every sentence must still read naturally once the citation is gone.

The service that assembles accounting policies has explanatory comments throughout: the summaries on the rejection-reason constants (MotivoBaseNoVigente, MotivoSinForma, MotivoTraslado, MotivoSinUuid), the one on TamanoLoteConsulta, the docs for EsParejaProvisionYPago and the validation routine, the DocumentosSolo and Precedentes properties, ProveedorPara, and the routine that matches payment nodes to related CFDIs. Many of them end with a parenthetical section number such as "(§6)", "(§16.3)", "(§16.9)", "(§14)" or "(§6, §15.2)". Each comment's prose already carries its meaning. The citation only points somewhere else.

These citations point into a numbered specification that lives outside the code. A maintainer reading "se rechazan juntos (§16.3)" gets no extra understanding from the number, and once the document is renumbered or rewritten, the number may point at the wrong rule entirely. That is worse than having no reference at all. The useful part, the rule itself (a provision and a payment for the same CFDI are rejected together; traslados get no policies; no policy without a UUID; the 500-UUID batch size guards against the parameter limit), is already written in the comment. So I keep the sentence and drop only the citation.

I could instead swap the numbers for links or named headings, or expand each comment to quote the spec text. Either choice keeps the coupling to an outside document and just moves the drift problem. Quoting would also duplicate content that the surrounding prose already sums up. Removing the citations is the smallest change that makes the comments self-contained, and it matches the cleanup I'm doing in the other services: ServicioEquipos (the Δ40.3.x and H40.3 markers), EvaluadorDeclaraciones ("spec §3", "Precedencia §4", "§6:") and ResultadoDeterminacion ("Capítulo 2 §…"). The same style should hold everywhere.

The care goes into punctuation and grammar after each removal. "sin transacción (§6, §15.2)." becomes "sin transacción." "como el armado (§16.3): la que aprueba…" has to keep its colon and still read as one sentence. "la otra (§16.3)." and "el complemento entero (§6)." need their closing period kept. In the CFDI-pair comment inside the loop, the phrase becomes "se rechazan juntos: sin la otra póliza…", and the explanation on the next line still has to follow smoothly. I also make sure I touch only comments. The Motivo* string literals are what callers and users see as rejection causes, and they contain no section marks, so none of them change. No identifier, constant value or logic changes, including MaximoPolizas = 200 and TamanoLoteConsulta = 500.

After editing, I search the file for any remaining "§" to make sure I haven't missed a comment, for example in parts of the service outside the areas I already know about. A similar sweep over the rest of the solution would probably turn up more markers. The files mentioned above are the ones going in alongside this, and any others still need a look.

For testing, nothing about behaviour changes, so the existing tests for policy assembly, pair rejection and payment matching should pass untouched, and the build should produce identical code. If I want to stop these references from coming back, a lightweight check could scan the source tree for "§" in comments and fail. Whether that's worth adding is a judgement call. The minimum is that compilation and the current suite stay green, and that the XML doc output has no dangling parentheses or doubled punctuation.